The QuickBoost Intel level detection in this class still uses its own vocabulary: levels such as V_1, R_100MHz, R_200MHz, R_300MHz, Positive_33mV and Custom, control types CPU_Ratio, CPU_Vcore and CPU_Load_Line, and chipset Series200. The shared enums have moved to one common set of names used by the other QuickBoost Intel implementations, so this class no longer lines up with them. Bring it onto the shared names so that every board family reports levels in the same terms. Detection results and the stored level must not change.

This class works out the current QuickBoost level from BIOS tuning data. RetrieveCurrentLevel reads the CPU ratio and Vcore lists from m_overclockAdvancedMgr and gets a load-line level and a DVID level from two helpers. It then compares the first ratio entry against its default plus a third, two thirds or all of nCpuFlexRatio. Check_LoadLine_Level reads load-line data from m_powerControl and compares setup state indices. Check_DVID_Level inspects the first V_VID entry's offset. Every path labels its result with names like V_1, R_100MHz, R_200MHz, R_300MHz, Positive_33mV and Custom, and uses the control-type names CPU_Ratio, CPU_Vcore and CPU_Load_Line.

The sibling QuickBoost Intel classes are being moved onto one shared vocabulary: QuickBoostLevels becomes Default, One, Two, Three, PowerSaving and Unknow, and ratio lookups go through OverClockControlTypes.Cores. Each class used to carry its own level names (TweakEx/Standard/Turbo/Extreme in one, Booster/Game/Silent in another). They all meant the same slots, though: default, first, second and third step, a power-saving preset, and "couldn't tell". So this class has to map onto the same slots. V_1 becomes Default, the three ratio steps become One, Two and Three, Positive_33mV becomes PowerSaving, and Custom becomes Unknow. For the data lookups, CPU_Ratio becomes Cores, CPU_Vcore becomes Voltage, the load-line request on m_powerControl becomes PowerProtectionTypes.Voltage, and Series200 in the chipset check becomes Intel_Z200Series. I also need an import of Norrano.VeldeNo.PowerManagement.InternationalRectifier.Security. One of the types I now reference is probably reached through that namespace, and the build will confirm which one.

I could add a translation layer that keeps the old names inside this class and converts at the boundary. The siblings don't do that, though, and a second set of names here would leave this class out of line with the others. A direct rename keeps every comparison and branch order exactly as it is and changes only the labels.

The most delicate spot is the sentinel in Check_DVID_Level. It starts at Custom, and if nothing matches it falls back to V_1. That only works while the sentinel differs from every level a match can produce. Unknow is never assigned by a match there, so the fallback to Default still works. The DVID "default plus offset" match is labelled R_200MHz today, so it must become Two and not some other slot. The ratio-default branch in RetrieveCurrentLevel depends on nDVIDLevel equalling that same Default value, so the helper and the caller have to agree. The load-line check must also produce PowerSaving, because the caller tests load line and DVID together against it. The catch blocks keep reporting Unknow.

Some things still need a look. The detected level is written back to the registry, so if the numeric values behind the new enum members differ from the old ones, a level stored earlier could be read back as a different slot. I should check the enum definition and the code that reads the stored value. I should also confirm that Voltage on the advanced manager really returns the Vcore list this code expects, and that PowerProtectionTypes.Voltage returns the load-line list. The nearby comments still mention V_1 and Custom and probably want updating so they match the code.

A test should feed fixed tuning data and pin down the mapping. A default ratio with default DVID gives Default. Default plus a third, two thirds or all of the flex ratio gives One, Two or Three. Matching load-line and DVID power-saving states with an off-step ratio gives PowerSaving. Anything else, or an exception, gives Unknow. An unmatched V_VID offset makes Check_DVID_Level report Default. The chipset check is true only for Intel_Z200Series.